When an INTRA listing spans more than one page and the last page is completely filled, the printed model leaves the section total blank. The total line of the last page comes out empty, so the form is incomplete, even though the rows themselves print correctly. Multi-page listings whose last page is only partly filled, and single-page listings, are not affected. The section total should appear on the total line of the last page in every case, including when the rows fill the final page exactly. Intermediate pages should keep a blank total line.

In the model-building code, each INTRA attachment section walks the recordset and keeps Incremento as a per-page slot counter. Incremento goes back to 1 when a page fills up. When it reaches the last slot value for that section (9, 10 or 8, depending on the attachment), the code decides whether to write TotaleImporto into the page's total cell or leave it blank. The test today is Rs.RecordCount > Incremento. That compares the size of the whole recordset with the position inside the current page. It is right on the first page, and on later pages only when more rows follow. On any later page that fills completely, RecordCount is still larger than the slot number, so the total cell of the last page is blanked and the section total never prints.

The question the code should ask is whether more records follow the current one. Rs.AbsolutePosition gives the current record's position in the whole recordset, so Rs.RecordCount > Rs.AbsolutePosition is true exactly when more rows remain. I prefer this to a separate running counter, because it needs no new state that could drift out of step with the page resets. It also reads directly as "more to come". AbsolutePosition is 1-based and only meaningful if the cursor supports it. I still need to check that these recordsets are opened with a cursor that reports it reliably, since RecordCount already depends on that.

The same comparison is repeated in every attachment section: the Intra1 attachments 2 to 5 and the Intra2 ones. Each has its own slot limit and total cell index. All of them get the same fix, because they share the bug. For a single full page, the old and new conditions agree. For a last page that is only partly full, the total is probably written elsewhere, after the loop, and that path does not change.

The existing test uses 11 rows, which leaves a partial last page, so it never hit the bug. I will raise it to 18 rows, which the test comment will describe as two full pages, and update NRIGHE1 and AMMONTARERIGHE1 to match. The test still asserts that every row prints on its own line. It also asserts that the section total, 18.171, stands alone on a line in the PDF, which fails when the last page's total is blanked.